In the post editor, pressing Enter with the caret at the very end of the text does not start a new line; the text stays unchanged. Users writing an entry expect Enter to add a line break at the end just as it does anywhere else, so typing can simply continue.

The editor box overrides WndProc and appears to handle key messages itself, probably to keep its "\n" line endings consistent with the tag-wrapping menu commands such as menuItem20_Click. Its Enter handling probably assumes there is a character after the caret or inserts relative to the current line, so a caret at TextLength falls outside that path and no newline is added. I still need to find the exact condition in the box's key handling. Rather than special-casing the end position in the menu commands, I'll fix the box's own Enter path so that a caret at TextLength appends a "\n" and leaves the caret after it.

Edge cases are an empty box and text that already ends with a newline. Both should simply gain one more "\n". The test extends the existing wrap scenario. After wrapping, it puts the caret at TextLength and sends WM_KEYDOWN (0x0100) for Keys.Enter, then WM_CHAR (0x0102) with 13, through WndProc. It then asserts the text is "first\n<b>second\nthird</b>\nfourth\n". That pins down a single "\n" with no "\r" and no doubled newline, even though both the keydown and char messages arrive.